The stop-then-restart logic for the energy tick coroutine is copied into two places: the offline-energy catch-up and new-player setup. If the two copies drift apart, two tick chains could run at once and energy would accrue too fast. I want the "only one energy tick chain runs" rule to live in a single place, with behaviour unchanged.

Today, both the offline-energy catch-up path and the new-player reset in Player repeat the same logic. Each checks whether energyTickRoutine is non-null, stops it if so, then starts a fresh EnergyTick coroutine and stores its handle back in energyTickRoutine. The catch-up passes leftOverSeconds, the leftover seconds of the current energy bar. The reset passes the full energyUpdateSeconds. The guard is what keeps a second chain from starting next to the first, so that rule is what matters. Keeping it in two places means any future caller could start EnergyTick directly and forget the stop.

I'll pull the stop-and-start into one small private method that takes the delay and replace both copies with a call to it. A comment will say why it exists. Only the delay differs between the callers, so a float parameter covers both, and each keeps its own delay value. The first-start case, where energyTickRoutine is still null, has to keep skipping the stop exactly as now. Whether EnergyTick reschedules itself through energyTickRoutine or through a bare StartCoroutine still needs a look, since a bare restart could slip past the handle. A test should check that calling the new-player reset after a catch-up leaves exactly one running tick chain, and that energy goes up by one step per interval.